The local variable names in the point-search ranking code are hard to read. The point found by moving north, used to work out the search radius in degrees of latitude, is called pointSearchRadius, which sounds like a distance rather than a location. The bounds of the logarithmic population scale are called logTo4 and logRan, and neither name says what it holds. Please give these locals names that describe their contents and update the comments that mention them. The point is to make the scoring easier to follow. Behaviour must not change.

The method inflates the bounding box by a radius in degrees of latitude. To get that radius it calls MathUtil.MoveAhead with bearing 0 for searchRadius metres and subtracts point.Lat from the result's Lat. The result is stored in pointSearchRadius, but it is a LatLon position north of the origin, not a radius, so northPoint describes it better. Further down, the population score is scaled on a base-2.8 log between 500 and 2,000,000. logTo4 holds Math.Log(500, 2.8). What the "To4" part means is unclear, and it may be left over from an earlier bound. logRan is the width of the log range. I am renaming them logMinPopulation and logPopulationRange, which match what the existing comment already says they are.

This is a rename only. The values, the clamp of population to between 500 and 2,000,000, and the formula for populationDeterminedConfidence all stay exactly as they are. I could instead have just made the comments longer and kept the old names, but the comments already explain the meaning, and the names are what contradict them. Renaming removes that mismatch. I could also have lifted the bounds into named constants. That would be a bigger change than asked, and 500 and 2,000,000 are already repeated in the clamp, so I am leaving that alone for now.

All of these are locals inside one method, so nothing outside it should refer to them. A build will confirm that. The comment that quotes the clamped interval [logTo4, logTo4 + logRan] needs the new names too, and I am rewrapping it to keep the line length. The long populationDeterminedConfidence line gets longer, but it is still a single expression. Any existing ranking tests should pass with no changes. A useful check would confirm that a population of 500 or less scores 0 and one of 2,000,000 or more scores 1, which pins down that the rename left the scoring unchanged.